When an empty box is clicked, the flood fill that opens the empty region also opens neighbouring boxes the player has flagged. It should leave flagged boxes closed, the same way a left click on a flagged box does nothing, so flags are respected.

The flood fill walks the 3×3 neighbourhood around each empty box. It skips out-of-range rows and columns, and it skips boxes that are already open. Any other neighbour is opened. A box whose status is mineStatus.FLAGGED is not excluded, so a flag sitting next to an empty region is silently uncovered. A direct left click on a flagged box is treated differently, so the two paths disagree.

The simplest fix is to widen the existing guard, so a neighbour is pushed only when it is not open and its getBoxByPos(...).status is not FLAGGED. A flagged box is then never opened and never queued, which also means the fill does not spread past it. It remains a bounded region. The test that clicks an empty box should change too. It should check that every neighbour of an opened empty box is open except the flagged one, which must stay closed.